The key that identifies an Outlook item among a watch entry's imported files is built by hand in ten places. Mail, contact, note, task and appointment handling each build it twice, once for the "already imported?" check and once for the import itself. Each copy spells out the same UNC-style string of computer name, current folder id, folder path and entry id. If one copy drifts, an item could be imported again or missed. The key should come from one place with exactly the current format, and the unused timestamp strings that sit next to the checks should go.

Each item type in this file (mail, contact, note, task, appointment) has two places that need the item's identity as a string. The first is the `doImport == false` branch, which builds `key` and looks it up in `currentEntry.ImportedFiles`. The second is the import branch, which builds `itemUnc` and uses it, among other things, to look it up in `tmpToDeleteList`. Both are the same concatenation: two backslashes, `System.Windows.Forms.SystemInformation.ComputerName`, a backslash, `currentFolderId`, a backslash, `folderPath` with forward slashes turned into backslashes, a backslash, then the entry id. In the import branch it is split over two statements, with the entry id appended on the second. The check branch does it in one expression. The strings come out identical, but that is only true because ten copies happen to agree.

The real risk is that the check path and the import path must produce exactly the same string. The import path presumably records `itemUnc` somewhere that later becomes `ImportedFiles`; I'd still want to confirm where that happens. The check path looks for `key`. One typo or a changed separator in one copy would break deduplication for that item type without any error. Mail would re-import everything, or contacts would stop noticing modifications. That is the reason to centralize this.

I'll add a private helper taking `folderPath` and the entry id and returning the concatenated string. It reads `currentFolderId` from the instance, as the inline code already does. It sits next to the folder-walking code near the end of the class, with a short comment in the file's German style saying what the key is for. All ten sites then call it. I considered caching the computer-name prefix in a field. But `currentFolderId` changes as folders are walked, and `folderPath` varies per call, so a helper that builds the whole string each time is the simplest way to keep it identical. Building it once per folder and passing it around would touch more signatures for no real gain.

The `stamp` locals in the check branches are computed from `ReceivedTime` or `LastModificationTime` and never used, so they go. That is not true of `timeStamp` in the import branches. It feeds the temp file name and `attachmentBase`, so it stays. The mail and contact check branches keep `id`, and the other check branches keep `id` and their subject truncation. Only the key expression changes.

Edge cases are the same as before, because the helper reproduces the expression exactly. A `folderPath` containing forward slashes still has them replaced. An empty `folderPath` still yields a double backslash before the id. `currentFolderId` is still read at call time, so the helper has to be called inside the folder being processed, which every site already is. Nothing outside this class should need to change, though any other code that parses these keys is worth a quick look.

A test should fix the exact key format for a given computer name, folder id, path with forward slashes, and entry id, and confirm it matches what existing `ImportedFiles` entries contain. That way previously imported items are still recognised after the refactor. A second check should pass the same item through both the "already imported" path and the import path and assert that the two strings are equal.